The broadcast control judges its state by the phone mode instead of the broadcast mode. During a phone call it shows "Broadcasting" and marks itself running. Its start/stop action and its close handling can stop a call, while an actual broadcast is not recognised. The control should show, toggle and stop only broadcasts, so calls and broadcasts stay independent.

Right now every mode check in this control keys off `_audioService.Mode == AudioMode.Phone`. That covers the `AudioModeChanged` handler and the initial display right after subscribing, which both set `ViewModel.Description` to the "strBroadcasting" text and `ViewModel.Running = true`. It also covers the close path, which calls `_audioService.Stop()` when `_isMinToTitle` is false, and the toggle further down, which decides between stopping (re-enabling the tree) and starting (disabling it). So a phone session looks like a broadcast to this control, and a real broadcast falls into the not-running branch. The toggle would then try to start again instead of stopping. The cause is simply the wrong enum member in the comparison.

I'll switch all four checks to a broadcast mode value on `AudioMode`. That is cleaner than special-casing Phone in each branch, because the control only ever cares about broadcasting. The enum and the service that sets the mode probably need matching updates elsewhere, and I still need to confirm that starting a broadcast actually reports that mode. Tests should pin down three things: Phone mode leaves the control idle; Broadcast mode shows the broadcasting text and the running state; and closing without minimising stops only a broadcast, never a call.